In the process-data timeline grouping, the half-hour rounding of each record's end time is held in a local named `Rd`, which says nothing about its purpose. Give it a descriptive name so the rounding logic is easier to follow. Behaviour must not change.

The grouping loop computes `Rd` as 0 when the end time's minute is over 30 or there is no end time, and 30 otherwise. It then builds the bucket key by truncating the end time to the hour and adding 30 or 60 minutes depending on whether `Rd` is positive. The comment above explains the rounding, but the two-letter name forces a reader to reverse-engineer its role. The same cleanup is being done in the other report code, where `sValue` becomes `statusValue` and `totalData0`/`totalData1` become product and yield table names.

I am only renaming it to `roundMinutes` and updating its single use in `AddMinutes`. I am not restructuring the rounding, so the minute-equals-30 case, the missing-end-time case and the empty key all keep their behaviour. Any existing test on bucket keys for 10:05, 10:30, 10:31 and a null end time should pass unchanged.